IsWithinAngle in MFModeRotate_Inactive is hard to read. Its locals are called vector, vector2 and num, so a reader has to work out what each value means before they can reason about the angle check. Give them meaningful names so the code is easier to maintain, without changing behaviour.

IsWithinAngle takes the main camera's position and zeroes its y component. It normalizes that, rotates the forward unit vector by the character's GameObject rotation, and returns whether the dot product of the two is strictly greater than 0.7f. The logic is short, but the generic names vector, vector2 and num hide its intent. I'll name the flattened camera vector toCamera, the rotated forward vector facing, and the dot product dot.

This is only a rename of locals inside one private method, so nothing outside it needs to change. The order of operations stays the same: flattening y before normalizing, the rotation of (0, 0, 1), the Dot call, and the strict comparison against 0.7f. I'm deliberately not touching the math in this pass, so the method returns exactly what it returns now. Existing behaviour checks should still pass without changes. A useful check is one with the character facing toward and away from the camera, confirming the boolean matches before and after.